When an APPMANAGE record, or one of the other model entities, is serialized and then read back, its per-field modification state does not survive. A field that was loaded but never edited comes back marked as modified whenever the value is assigned after its flag during reading. Downstream code that saves only changed columns then sees edits that never happened. A deserialized entity should carry exactly the modification flags it was sent with, and assigning a property in normal use should still mark it modified as before. The same behaviour is needed across all the model entities.

Each property setter on APPMANAGE compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_APP_NAME or _Modify_ADDTIME. For APPMANAGE_ID there is also an encrypted-form cache that is cleared on every assignment, whether or not the value changed. That works for ordinary code, but the serializer goes through the same setters when it rebuilds an object. The flags travel with the object as well, and the serializer may assign a flag before its value. In that case the restored "false" is overwritten by the setter as soon as the value arrives, because the value differs from the fresh default. The receiver ends up believing that every non-default field was edited.

The setters therefore need to know they are being driven by deserialization. I plan to add a private _Deserializing field, set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Each setter then sets its _Modify_ flag only when that field is false. During deserialization the value is still stored, so the only thing suppressed is the flag side effect, and the flag keeps whatever the payload supplied.

I considered two other routes. One is to fix the member order so that values always come before flags. That ties correctness to serializer ordering rules I would have to repeat on every entity, and it breaks quietly the first time someone adds a member. The other is to snapshot the flags and reapply them after deserialization. That needs to know which flags arrived in the payload, which the setters cannot tell. A guard inside the setter is local, works regardless of the order members arrive in, and reuses the callback mechanism the serializers probably already honor. I should still confirm that the serializers in use call these callbacks and that System.Runtime.Serialization is imported in each model file.

There are some edge cases to settle. If a payload carries a value but no flag for it, the flag now stays at its default of false instead of turning true. That is the intended meaning, since the sender said nothing about it being modified, but it is a change in behaviour worth noting. The APPMANAGE_ID encrypted cache is still cleared on assignment because that clearing sits outside the change check and is untouched. If deserialization throws partway through, _Deserializing can stay true, but that object is discarded anyway. After OnDeserialized runs, later assignments mark fields modified exactly as before.

The same guard belongs in every model entity with this setter pattern. That includes the one holding APPCID_ID and USER_TOKEN, the module-type entity, and the WeChat app-sign entity, plus others I still need to go through. Each needs its own _Deserializing field and the pair of callbacks. Some of those files write the flag assignment with a this. prefix, and I will keep their style. I also need to check that none of them already defines a callback with the same name or attribute, which would clash.

A test should round-trip an entity in which a non-default value has its flag cleared, and assert the flag is still false afterwards. It should also check that a field sent with its flag true comes back true. Then, on the deserialized object, assigning a new value must set the flag, which proves _Deserializing was reset. For APPMANAGE_ID, the encrypted form should still be recomputed after a round trip rather than kept stale.